This MMC console page subscribes to the core configuration's loadin-configuration-changed event and never unsubscribes. Closed pages stay referenced by the shared configuration and keep reacting to changes after disposal. Each page should stop listening and be collectable once it is disposed.

In the constructor, the page hooks CoreClient.Configuration.OnLoadinConfigurationChanged with an anonymous lambda that calls ConfigChanged(). Nothing ever removes that lambda. The core configuration probably outlives any single page, so every page created keeps its handler alive. That leaks the control, and ConfigChanged can still run on a disposed page. An anonymous lambda also cannot be detached easily, so I am switching to a named private method, LoadinConfigurationChanged(ProductId product), that forwards to ConfigChanged().

I capture CoreClient.Configuration in a local before subscribing, and I unsubscribe in a Disposed handler through that same instance. That way I detach from the object I attached to, even if the property returns a different instance later. I use the Disposed event rather than overriding Dispose, which probably lives in designer code. A test should create and dispose a page, raise the event, and check that ConfigChanged is not invoked and the page can be collected.